When a strategy's parameter list has an ALONG_FEATURE entry that comes after the avoidance move, DealWithAvoidanceMoveParameters adds a second ALONG_FEATURE entry. The strategy then carries a duplicate parameter. It should end up with exactly one ALONG_FEATURE entry.

The loop in DealWithAvoidanceMoveParameters walks Parameters. When it finds the avoidance move, it removes that entry and breaks at once, because removing changes the list being enumerated. Any entry that comes after the move is never checked. So if ALONG_FEATURE sits after the move, `alongFeature` stays false. The code after the loop sees `!alongFeature && indexOfPause > -1` and inserts a new ALONG_FEATURE entry, even though one is already there.

I will not restructure the loop, for example by collecting removals and doing them after enumeration. Instead I will add a check to the insert condition: `!Parameters.Exists(p => p.Type == AlongFeature)`. This runs after the remove, when the list is no longer being enumerated, so it sees every remaining entry whatever its position. I will update the comment so it says that an unseen AVOIDANCE_TYPE entry is still missed, while ALONG_FEATURE is looked for again. The separate note about indexOfPause being off by one is unchanged. A test should build the list in the order AvoidanceType, AvoidanceMove, AlongFeature, run the method, and assert that exactly one AlongFeature entry remains.